The event handlers that sync invoice-capture totals from the POP receiving window and the POP invoice entry window hard-code bare document type numbers (3 and 2) before looking up the capture transaction by voucher. Nothing says what these numbers mean, and the same literal is repeated in each Save, Workflow and Post handler. A mistyped or drifting value would quietly fetch the wrong transaction header. I want each window's document type defined once, under a readable name tied to that window, with lookups behaving exactly as they do today.

Today each of the six ClickBeforeOriginal handlers, on SaveButton, WorkflowSingleActionButton and PostButton for both popWindow and popInvoiceEntry, opens with a local const docId. For the receiving window it is 3 and for the invoice entry window it is 2. The handler then calls MeicTransactionHeader.GetByVoucher with that id and the window's PopReceiptNumber, and copies DocumentAmount and Subtotal into the header. The logic is fine. The problem is that the document type is a bare literal written three times per window, with nothing linking it to the window it belongs to.

This matters because GetByVoucher keys on the document type. If one copy were changed or mistyped, say a 2 left in the receiving Post handler, that handler would read or update another document's header with no error. The sibling code that wraps RecordType values for header and line calls in place of 1 and 2 shows the project is moving away from this kind of magic number. I want the same here.

I'll have each window class own its document type: PopReceivingsEntry.POPDocType for the receiving window and PopInvoiceEntry.POPInvoiceDocType for invoice entry. Each handler then refers to the owning class. I could instead add one shared enum like RecordType, but tying the value to the window class keeps it next to the form it describes. It also lets the rest of the handler body stay as it is. I'll keep docId as a local const, so both new members have to be compile-time int constants. A static readonly field or a property would not compile in a const initializer. I need to check how those classes are declared, and that the handlers can reach them as written, before relying on that.

The main edge case is value fidelity. POPDocType must be 3 and POPInvoiceDocType must be 2, or existing capture records will stop matching on lookup. I should also search the project for any other place that passes 2 or 3 to GetByVoucher, or to related queries for these windows. Those should switch to the same constants so no site is left behind. Nothing else in the handlers changes: the same fields are copied and the same voucher number is used.

For tests, the useful check is that saving, running workflow on, or posting a receipt from each window still finds the capture header created for that voucher and updates its totals. I'd also add a small assertion that the two constants equal 3 and 2 respectively, so a later edit to either value fails loudly and does not misroute lookups.